When a script contains a numeric literal whose value is out of range, the compiler builds a range message but still compiles the literal, so the bad value goes into the program unnoticed. An out-of-range literal should stop compilation with an invalid-range error that shows the message.

In both literal-handling paths, a switch runs range checks that fill sErr with a localized message when a value is invalid, for example the "Cut off size" text pulled through xmlResourceManager.GetMLString. Right after that, GenerateCode is called with VCwMath.PUSH_CONSTANT no matter what. The first path even has a comment saying every literal is pushed whatever the checks found. So the message is built and then never used, and an invalid constant ends up in the generated code.

The fix is to check sErr right after each switch and, if it is non-empty, throw error with C_Error.ERROR_INVALIDRANGE and the message, before anything is pushed. Throwing matches how other compile failures are probably reported here. Collecting the error and carrying on would still leave a partly built program. Both places need the same check, and the misleading comment should change. I should confirm that sErr starts empty before each switch; otherwise a stale message could reject a valid literal. A test should show that an out-of-range value such as the cut-off size raises ERROR_INVALIDRANGE with the expected text, and that a value in range still compiles to a PUSH_CONSTANT.